The message box quietly ignores some of the callbacks it is given. DisplaySimpleMessage takes an OK callback and a close callback, but neither ever runs, so code waiting on the OK click is never told about it. DisplayYesNoMessage takes a close callback that is also dropped, and callers must pass it even when they don't need it. Every callback passed to the message box should run: the callback for the button that was pressed first, then the close callback. Callers should be able to leave the close callback out of the yes/no form.

Right now DisplaySimpleMessage calls Display with null for both the yes and no actions, so pOnOk is thrown away. Both public methods also throw away pOnClose, because Display has no parameter for it and the class has no field to hold it. The header comment even says callers pass null for pOnOk and pOnClose, which is really documenting the gap. Answer clears m_OnYes and m_OnNo, hides the menu, and then runs the callback it was handed. I am assuming OkButton hands it m_OnYes, since the simple form stores its action in the yes slot, but I should confirm that. Taken together, the simple box can never report back.

The fix is to pass pOnOk as the yes action in the simple form. I also add pOnClose to Display, store it in a new m_OnClose field, and make pOnClose optional in DisplayYesNoMessage so it matches the simple form. In Answer I copy m_OnClose into a local and clear all three fields before hiding the menu and before running anything. That ordering matters: if a callback opens another message box, the new box's callbacks must not get wiped or fired by the old answer. The answer callback runs first and the close callback runs after it, and a null check on each keeps both optional. I'm not adding a separate close path for dismissing the box without pressing a button. Nothing else in the class appears to close it, so for now "close" means "after any answer". The header comment needs updating to say this.

Tests should check that the OK callback fires in the simple form and that the close callback fires after the yes or no callback. They should also cover a nested Display call from inside a callback, making sure it keeps its own callbacks. Callers that currently pass null should be checked to see whether they actually meant to pass something.